The online manual scale code still depends on the old station-common layer. It reads the station number from a station config, marks work orders with a state enum from that layer, and writes the weighing record's batch as text. The shared business layer now carries the system settings (including the machine ID) and the work-order state model, and the weighing record's batch is a number, so this file no longer fits the rest of the project. It should build against the shared layer and write start and completion records with numeric batches and the machine ID as station number.

Right now this piece of the online manual scale imports AutoScale.Business.StationUI.StationCommon and takes three things from it. It resets the work order with SystemVariable.WorkOrderState.Pending. It fills ScaleStationNo and StationNo on every weighing record from SystemClass.SystemConfig.StationNo. And it treats WeighingRecordModel.Batch as a string: an empty string for the start record and Batch.ToString() from workOrderCompletionBarcodeModel for the completion record. The neighbouring OnLineManual classes that are moving over already take their system types from AutoScale.Business.Common.SystemClass. Their batch-complete delegate passes the batch as an int, so this file is the one still tied to the old layer.

The station-common import goes away. In its place I point the name SystemClass at AutoScale.Business.Common.SystemClass with a namespace alias. The existing code calls things as SystemClass.Something, and the alias lets those qualified calls keep reading the same way while they resolve to the shared namespace. I don't have to turn them into bare type names that might clash with other imports such as DeviceService. A plain using directive, as the sibling files have, would also work. But then every qualified reference in this file would need rewriting, and it would be less clear where SysteSetting comes from. The name SysteSetting looks misspelled, but that is the type's name and I use it as it is.

For the station number, the shared settings expose MachineID instead of a StationNo string. Since both record fields are strings, I convert it with ToString(). Both the scale station and the station get the same value, as before, in both the start and the completion record. I still need to check that MachineID's ToString() gives the same form that downstream reports and queries expect from the old StationNo, for example no padding difference.

For the batch, the start record has no batch yet, so the empty string becomes 0. The completion record takes workOrderCompletionBarcodeModel.Batch directly, which only compiles if that model's Batch already converts implicitly to the record's numeric type. That is probably so, because the old code had to call ToString() on it. I need to check that nothing reading weighing records treats an empty batch as "start row", because a start row now reads 0. Whoever filters on Batch == "" has to filter on 0 instead.

For the work-order reset, Pending becomes WorkOrderStateModel.State.unfinished. I cast it to int as before and still pass an empty work order number. The comment above the call still talks about Pending; the behaviour is meant to be the same "not finished" state. The underlying integer may differ between the two enums, so I need to confirm what the stored state column expects for an unfinished order. The call stays in its try block, and errors are still logged, not rethrown.

Other files using the station-common types in this namespace probably need the same treatment, and the weighing record model's Batch type has to match. A test should check these things. A start record carries Batch 0, completion record Batch equals the barcode model's batch, and both station fields equal MachineID as a string in both records. The reset passes the integer value of the unfinished state.